In the field-matching loop, the loop variable `tdf1` differs from the parameter `tdf` by only one character, so the comparisons are easy to misread. Give it a clearer name, along the lines of the similar cleanup in the traverse-condition code, without changing how matching behaves.

The method walks `nodeIO` and compares each entry with the incoming `tdf`. An entry matches when `InputOrOutput` and `Key` agree and then either both values are null, or neither is null and their `ToString()` results are equal. If only one value is null, the loop moves on to the next entry. Because the loop variable is `tdf1`, every comparison reads `tdf1.X == tdf.X`. That pair is easy to swap or misread, especially in the null-handling branch, where `||` and `!=` already make the logic dense.

I will rename the loop variable to `field` and leave `tdf` as the name of the thing being looked up. I am not renaming the parameter, because callers may pass it by name, so keeping it avoids changes outside the method. Nothing else changes: the null rule, the text-based comparison and the early returns stay the same. Existing tests should still pass. The ones that matter are the ones that lock in the both-null match, the one-null skip, and the integer 1 matching the string "1".